Copying rows with the generated INSERT … SELECT statement fails. In one database path, column names come out wrapped in square brackets, which that backend rejects. In both paths, a trailing semicolon after the FROM table gets in the way of running or extending the statement. The statements should run cleanly in both paths.

The query builder assembles an INSERT … SELECT by looping over Columns and FromColumns and joining the keys with commas. In the first branch the table name in FROM is already unbracketed, but each column is emitted as [name]. That mix suggests this branch serves a provider that does not take bracket-quoted identifiers, so the brackets on the columns are the inconsistency. Both branches also end the string with "; " after the FROM table. I suspect that breaks things if anything is appended to Query afterwards, such as a WHERE clause, or if the command runner objects to a terminator. That still needs a look.

I'll drop the brackets on the column names in the first branch only and leave the second branch's bracketed columns and [table] alone. I'll remove the semicolon in both branches but keep the trailing space so later text still separates. The Query.Remove of the final comma stays as is. A test should check both branches' exact output: unbracketed columns in the first, bracketed in the second, and no semicolon after either FROM clause.